The game-state controller is hard to read and review. Its methods for coins, nitro, lives, XP, levels, cars, players and skins use throwaway local names that say nothing about what they hold, like `num`, `num2` and `hashtable` through `hashtable6`. Some methods also carry a pointless local alias or an extra nested block. Anyone changing the XP or skin logic has to trace each variable back to work out what it means. I want these methods to read clearly, with names that match the data they touch. Behaviour and the saved game-state format must stay exactly as they are.

Right now every mutator in `GameStateController` follows the same pattern. It reads a string value out of `stateModel.gameStateTable` and parses it into a local called `num`. It adjusts the value, clamps it at zero for nitro, lives and XP but not for gold, writes it back as a string, calls `saveGameState()` and refreshes the HUD. The nested-table methods cast values out of `gameStateTable["upgradedCars"]`, `"isBought"`, `"Available"` and `"unlockedLevels"`. They chain these through `hashtable`, `hashtable2`, `hashtable3` and so on. In `isSkinBought` and `buyThisSkin` it is hard to tell which table is the per-player entry and which is the bought-skins set.

The need is readability, not a bug. I rename each local after what it holds. Gold becomes `coins`, and the counters become `nitro`, `lives` and `xp`. In the XP methods, `level`, `storedLevel`, `levelsBelow` and `progress` describe the roles. The nested tables become `upgradedCars`, `entry`, `boughtSkins`, and `newEntry` or `newBoughtSkins` when freshly created. I keep the table keys, method signatures and parameter names (including the odd casing of `Key`, `SkinKey` and `XpToAdd`) untouched. Other code probably calls these methods, so the public surface stays put.

I could have pulled the repeated parse/add/clamp/save sequence into a shared helper, since the code practically invites it. I'm not doing that here. A pure rename can be checked by eye for identical behaviour. A consolidation would also need to handle gold's missing clamp and the extra `Debug.Log` in `addToCurrentXP`. That deserves its own review.

There are two small structural tidies. `isCarBought` and `isPlayerBought` copy `stateModel.boughtItemKeys` into a local only to iterate it once, so I iterate the property directly. `isSkinBought` has a bare brace block wrapping the `foreach` and its `return false`. I flatten it, and the loop still returns true on a key match and false otherwise. One scope detail matters. In `getEquippedSkinsKey`, the parsed key number is declared inside the `if` block and again after it in the enclosing scope. C# rejects reusing the same name there, so the two need distinct names, `keyNumber` and `newKeyNumber`. The sibling `else` branches in `buyThisSkin` can each declare `newBoughtSkins` safely. The same style of renaming is being applied to the data handler and model classes alongside this.

Edge cases to preserve:
- `getCurrentXPLevel` counts thresholds only while `xp > item` is strictly true and stops at the first failure.
- `currentXplevelProgress` subtracts the first `getCurrentXPLevel() - 1` thresholds, which is zero iterations when the level is 0 or 1.
- `isSkinBought` still seeds a `BoughtSkins` table containing `Skin_0` when the entry exists without one and the requested key is `"Skin_0"`.
- `buyThisCar` and `buyThisPlayer` still use `Add`, so a duplicate key still throws.
- `unlockThisLevel` only writes `"false"` when the key is absent.

A test should pin down behaviour before and after:
- Gold can go negative, while nitro, lives and XP clamp at zero.
- The XP level for values exactly on a threshold versus just above it, and the progress value for a few levels.
- The equipped-skin default of the form number `"_0"` for a key like `"player_3"`.
- `isSkinBought` both with and without an existing `BoughtSkins` table.
- The saved table keys are unchanged after each mutator.